The load-run-program dialog and the port configuration dialog are created and shown modally, then left for the garbage collector. Their window handles and resources are never released. Each dialog should be freed as soon as its values have been read, on both the OK and the Cancel paths.

Right now, Module1 creates `flDlg` as a new `LL2.DlgLoadRunProgram`, calls `ShowDialog`, and then branches on `rtnVal` without ever disposing it. The port configuration flow works the same way. It shows `dlgPortConfig`, returns false on Cancel, and otherwise reads the remote address, port, timeout and retries before closing the port, and it never releases the form. A form shown with `ShowDialog` is hidden rather than disposed when it closes, so its handle stays alive until finalization. I'm cleaning up the other dialog call sites the same way.

For `flDlg`, the result is already held in `rtnVal`, so I can dispose straight after `ShowDialog`. That holds only if nothing after it reads the dialog, and I still need to check that. `dlgPortConfig` has to stay alive until its getters have run. It therefore needs a `Dispose` call on the Cancel return and another after the getters, which covers both exits. A `using` block would do the same job, but explicit calls keep the existing flow unchanged. A test should confirm that the getters still return the entered values and that both exits leave the dialog disposed.